The lighting and visibility enums use confusing names, such as Visibility.VisibleNowDisabled and Visibility.Lightable, which make the visibility checks hard to read. The values should be renamed to plain names. Every caller, including the material switching in AlternateMaterials, must keep its current behaviour.

AlternateMaterials.SetVisibility picks a material by comparing the visibility against thresholds. At or below VisibleNowDisabled it uses the disabled material, and the second entry also becomes disabled when there are two materials. At or below Lightable it uses the dark material, with secondDarkMaterial or the original second material when there are two. Otherwise it restores initialMaterials. Because the enum values are being renamed, these comparisons would stop compiling. I map them to Visibility.Disabled and Visibility.Dark and keep the `<=` checks and the disabled-before-dark order exactly as they are.

The rename is probably safe only if the new members keep the same ordinal order. I'll confirm that in the enum declaration rather than assume it. Other callers need the same treatment: MonsterAI's tame-flight check, RoomLighting.Dark becoming None in Room, and DoorBypassType becoming DoorBypass. A test should confirm that each visibility level still picks the same material for both the one- and two-material cases.